When the result list is empty and the user jumps to the end (the last page), the offset is computed as a negative number and passed straight to the service query. An empty result should load the first page at offset 0, not request a negative start index.

In the EAdjustType.end branch, allIndex is taken as total minus the remainder of total modulo InquireManager.getShowNumber(), minus one page size if the remainder is zero. That gives the start of the last page for any positive total. With total 0, though, the remainder is 0, so allIndex becomes the negative page size. The existing comment already admits this is not clamped. The value then goes straight into client.approvedProductSimplifiedInfoList2Detail as the start index. A remote query may probably reject it or behave oddly.

I'll clamp allIndex to 0 right after computing it. I'd rather do that than special-case total == 0 before the arithmetic, because a lower bound covers any path that yields a negative value. I'll update the comment to match.

The same formula appears in several sibling managers (a subscription query, a generic readPage path, and one that logs the index), so they all need the same clamp.

A test should check that end with total 0 requests index 0. It should also check that 25 items and 30 items at a page size of 10 still give 20.